The chapter tests each carry their own private copy of the same "run a routine and wait until its event ends" helper, with different wait limits (3000 in the Decoyman test, 300 in the Lunatic test). I want one shared way to run a story routine, so chapter tests stop duplicating it and behave consistently.

Today ChapterDecoymanTest and ChapterLunaticTest each define a static Run(int routine). It calls ScriptManager.ExecFunc(routine), then asserts that StandIn.RunUntil sees ScriptManager.GetEventState(routine) go false within a limit. The only difference is that limit: 3000 in Decoyman, 300 in Lunatic. Every new chapter test will probably copy this again, and the limits will drift further. I'll put one Run on a shared Story class and have both tests call Story.Run. Its limit has to be long enough for Decoyman's routines 25, 26 and 27, which were given 3000. A longer limit only costs time when a routine hangs, so Lunatic's tests should not be hurt.

The direct ScriptManager.ExecFunc(27) call in the Decoyman test stays as it is. It is not meant to wait for the event to end; it is followed by its own RunUntil checks on scene loading. Both test files change together, and each private helper is deleted so there is no leftover copy. Other chapter tests probably have the same helper and still need a look. The existing assertions already test the shared helper: Decoyman's AK/KA room loads and flag 28, and Lunatic's TOOL_MAGAZINE and TOWER2F checks. They should still pass with the same waits.